The trash dispensor arcade minigame misbehaves when it is played by a host with local players. When the host picks the trashman and broadcasts that choice, it also receives its own broadcast, handles it like a remote client would, and sends it out again. The host and remote clients should each apply a newly chosen trashman exactly once per round, so rounds, scoring and the win screen work. A full match also needs regression coverage: knocking out the trashman scores the survivor, and the first player to four points wins and gets the win scene.

In TrashDispensorGameState, ClientRPCTrashmanSet is the client side of choosing a trashman. It already cancels a pending clientSetTrashmanCoroutine so an older trashman cannot land after a newer one, then applies the one in the message. It never asks whether it is running on the server. On a host, the server is also a client, so the server's own broadcast comes back to it. The server has already set the trashman before sending, so handling the message again repeats work it has done, and along that path it sends again. That re-send is the real fault: one choice of trashman fans out more than once each round.

There are two ways to fix it. One is to change how the server sends, so the broadcast skips the host. The other is to have the handler ignore the message when networkObject.IsServer() is true. I prefer the guard in the handler. The server-side state is already correct by the time it sends, and it is the receiving side that does the extra work. The guard is one early return with a comment explaining why. Changing the send target would probably mean reaching into how this RPC is addressed, and I would rather not change delivery for real clients.

The guard has to sit before the coroutine-cancellation block. If the host ran that block for its own message, it could cancel its own pending work. Pure clients do not pass the IsServer check, so they still go through the cancellation and apply the trashman as before, and the newer-wins ordering stays intact for them. I will check whether other RPC handlers on BaseArcadeGameState need the same guard, but I will not change them in this fix without a reason.

The regression test is MinigameTests' first arcade test. Building the scene takes most of the work. I need the player-based gamemode canvas wired with its arcade canvas, the trash dispensor canvas and the round-start prompt. I need a Rewired input manager, a hosted server switched to the editor's fake server type so the gamemode will play with fewer than two connections, and GameInstance, LocalPlayerManager and the loading canvas. The save slot needs two loaded players. The scoreboard canvas with one row per player goes under the resource path the game loads from. The gamemode's game state and player controller must be registered network prefabs, so I will write a small helper for that and another for spawn points. The trashManClothes field just needs a default instance. After spawning a controller for the host with two local players, the gamemode should report two player controllers.

The test seeds Random, starts the match, and loops for at most eight rounds until a winner exists. Each round it checks that a trashman is chosen and that both players have characters. It switches to the Game state and checks that the trashman's UI prompt reads "Take out the trash!". Then it destroys the trashman's character and checks that the scoreboard is showing and every character is gone. It credits the other player with a point and finishes the scoreboard countdown. The round cap stops a broken scoring loop from hanging the test.

At the end, exactly one player must hold four points, GetWinningPlayer must be that same controller, and after a couple of steps the Arcade_Additive_Win scene must be valid. The test also asserts that no exceptions were logged, which is where a repeated trashman broadcast on the host would probably show up.